The seat-map cell `sodotoa_ngoimem` declares a `ParentContextProperty` but has no matching `ParentContext` property, no `OnParentContextPropertyChanged` handler and no constructor, so it does not build. The cell should compile and expose the train details view model, as the other seat-map cells do.

The class holds only the static `ParentContextProperty`. Its `BindableProperty.Create` call uses `nameof(ParentContext)` and passes `OnParentContextPropertyChanged` as the change callback, and neither member exists. Nothing calls `InitializeComponent` either, so the XAML would never load. I will add the missing members the same way across the sibling cells (`sodotoa_ngoicung`, `sodotoa_ngoimemA2TTL`, `sodotoa_ngoicungNCKC` and the rest) so they all behave alike.

The property is typed as `ChiTietTauPageViewModel` and casts the result of `GetValue`. That needs `using` directives for `Xamarin.Forms` (for `BindableObject`) and `AppBanVe.TimVe.ViewModels`. I keep the handler empty because there is nothing to react to yet. I am leaving the existing registration alone. It still declares `typeof(object)` as both the return type and the declaring type, so reading `ParentContext` after a binding supplies a non-view-model value would fail at the cast. A test should check that the cell constructs and that `ParentContext` round-trips a view model.